The scene-building helper gives the Continue and Back buttons their place under the continue panel in a clumsy way. Each button is first created under the canvas and then moved through a one-off generic extension method used nowhere else. The panel buttons should be created under the right parent directly, keeping the builder short and free of that stray extension.

Right now the local function Button creates each button under the canvas through Example.Build.Ui and adds an Image. For the continue panel, the Kit initializer then calls Also, a static generic extension declared in this class, to call SetParent on continuePanel.transform after the fact. Also exists only for these two calls. It reads like a utility that belongs somewhere shared, and it hides a reparenting step inside an object initializer. I'd rather give Button an optional Transform parent that defaults to null and fall back to canvas with parent ?? canvas. The left, right and punch buttons stay unchanged, and the two panel buttons pass continuePanel.transform. Then Also can go.

One difference to keep in mind is that the panel buttons are now created under the panel from the start, instead of being created under the canvas and moved with SetParent. They should still end up with the same parent. Whatever Build.Ui does with the parent it receives, such as layer or layout, probably still needs a look. The existing scene tests that press ContinueButton and BackButton should keep passing. It is also worth pinning down that both buttons sit under continuePanel and not under the canvas.